Basic authentication in the ISDS client breaks for anyone whose username or password contains characters outside ASCII, such as Czech letters. Each such character is sent as '?', so the server gets the wrong credentials and login fails. Non-ASCII credentials should reach the server intact.

Right now HttpBasicAuthMessageInspector.BeforeSendRequest joins _username and _password with a colon and encodes that string with Encoding.ASCII before Base64. The existing comment even says that ASCII turns each non-ASCII character into '?', so a login like "jiří" with a password containing "č" and "ř" goes out garbled. I am switching the byte conversion to Encoding.UTF8. That is the common choice for Basic auth, and it leaves pure-ASCII input byte-for-byte the same. The existing test that builds its expected header with Encoding.ASCII from "user:pass" should therefore still pass. I also need to update the comment so it describes UTF-8. Its "user:pass" example stays correct.

For the new test, I build a Soap11 message, run BeforeSendRequest with Czech credentials, and read the Authorization header from HttpRequestMessageProperty. I strip the "Basic " prefix, decode the Base64, and read it back as UTF-8. The result should equal "jiří:heslo-čř" exactly, which shows that no character was replaced.